The profile editor exposes the two flange widths, m_b1 and m_b2, under the vague property names SecondaryValue and SecondaryTarget. Anyone reading the code that moves profile data in and out of the editor has to guess that these hold widths. The editor's public surface should name these two values for what they are, so that the mapping code reads plainly and is harder to get wrong.

Right now every place that fills the profile editor or reads it back copies profile.m_h into ProfileHeight, m_b1 into SecondaryValue and m_b2 into SecondaryTarget. In this file that happens in two spots. One loads CurrentProfile from the profile, and the other writes m_b1 and m_b2 back from CurrentProfile. Both are straight assignments with no transformation, so the only issue is naming. One caller already notes "// width" beside the SecondaryValue line, which tells me the name alone doesn't carry the meaning. I'm renaming the pair to Width1 and Width2. I considered leaving the old names as aliases, but that would keep two spellings alive for the same value. A clean rename lets the compiler flag every use I miss.

The property definitions on the form class have to change, along with every caller. That includes the other ConcreteDesign dialogs and the GalveZo code that sets _prof.Width1 and Width2. The values themselves don't change. TertiaryValue, TertiaryTarget and QuaternaryValue are left as they are for now. A round-trip test that loads a profile into the editor and saves it back should show m_b1 and m_b2 unchanged and not swapped.